The home scene and the universe selection scene are built almost empty. The home scene has only a camera, and the universe selection has only its camera too. A player can't pick levels, play, go back, see the Facebook prompts, or get the congratulations and daily snail bonus popups there. These scenes need their real contents: level buttons, play, leaderboard, back and settings buttons, new-universe markers, and the popup chains. The in-game menu's home button should also carry a new-universe marker, like the home scene's back button, so players notice newly opened universes from inside a level.

The game scene layout builds its win-snail-bonus popup inline in the middle of its build method. It adds PopUpWinSnailBonus with no parent, fills in the title, description and count texts, wires the double-bonus and continue buttons, and assigns the result to game.PopUpWinSnailBonus. The generic reward popup builder Reward is private to the same class. The menu's HomeButton is created and thrown away, so nothing can be hung under it.

The universe selection scene needs the same snail bonus popup for its SnailBonusCollector. It also needs reward-style popups for "friends connected", and the home scene needs them for the Facebook connect and invite incitements. Copying the snail popup's six lines into another layout would let the object names drift apart. Names like SnailContinueButton and PopUpWinSnailBonus are what tests look up with GameObject.Find and "click" commands, so a single builder is better. I will lift the snail popup into a public static SnailBonusPopup(Transform parent) that returns the component. The game scene calls it with null, so its behaviour there should stay the same. The universe selection flow passes its own transform. I will also make Reward public rather than adding a second copy.

For the menu, I keep the Button returned for HomeButton. Under it I add a NewUniverseIndicator named "NewArea" with NewUniverseAreaId set to the Level area. This mirrors the home scene's back button, which uses the Home area, and the selection scene's markers, which use UniverseSelection. One edge case: the indicator is parented to the button's transform, so it should move and hide with the button. Whether the indicator's visibility logic handles the Level area correctly still needs a look in NewUniverseIndicator itself.

The other layouts call these helpers: the home scene through GameScene.Reward, the selection scene through GameScene.SnailBonusPopup and GameScene.Reward. They have to build against the new public signatures. The tests should pin down the behaviour across restarts. On the first universe-selection visit after the tutorial, the congratulations popup shows and closes. Then, with the last bonus time set 13 hours back, the next visit shows no congratulations. It shows PopUpWinSnailBonus instead, the SnailBonus consumable reaches 1, and clicking SnailContinueButton removes the popup. The names the tests look up must match exactly what the shared builder creates.